The hour calculation for a work period (PeriodoLaboral.calcularHoras and the members it relies on) is kept out of the build. It still refers to employee and day members under names and types that no longer match, so it cannot compile. Its logic also has accumulation faults. Calling it twice grows some totals and repeats the missed-day text. Night hours and absences are never summed for the period. I want this calculation compiled against the current employee and day types, and I want it to give the same, complete totals every time it runs, because payroll reads these figures directly.

Today the header comment of this partial says it is set apart so the record builds without it. The reason is visible in the member accesses. The wrapper properties read funcionario.Cargo, Seccion, Administracion, Texto, Id and Legajo as if they were all strings. Inside the day loop, the code reads dia.CantidadDeMinutosComunes and dia.Salio. None of these fit the employee and day types any more. The employee now exposes CargoTexto and NombreApellido. Seccion and Administracion are objects with a Nombre, and Id and Legajo are not strings. The day exposes getTotalMinutosComunes and MinutosQueSalio. I map each access onto the member that exists and keep the string-returning property signatures, so callers are unaffected. That means ToString for Id and Legajo, and ?.Nombre for Seccion and Administracion. An employee without a section or administration then yields null instead of throwing. The Id accessor that already guards a null funcionario keeps its empty-string return.

Once this half compiles, its arithmetic matters, and several totals are wrong. At the top of calcularHoras, every total is reset except arregloDeHorasDescontadas, and the comment there admits that it adds onto its previous value. The method that finds the largest CantMinutosFaltantes adds that maximum to minutosDescontadosDeLosDescansos instead of assigning it, so each call raises the value again. arregloDePresentismo is cleared only when it is null, so a second run appends the missed days from agregaDiasQueNoTrabajo to the previous text. To fix these, I reset arregloDeHorasDescontadas with the others, assign the maximum directly, and always start arregloDePresentismo as an empty string.

The day loop adds common hours but never adds night hours or absences. cantHorasNoc is reset and then stays at zero, and inassistencias never grows. I add dia.HorasNocturnasGeneradas and dia.CantidadDeInasistencias to them for each day. I place these sums outside the branch that conditionally adds common hours, because a day's night minutes and absence count apply whatever that branch decides. I still need to confirm that inassistencias starts at zero at the start of each call, like the other totals. Otherwise, the same accumulation problem moves there.

For the half-day rule, the check on the weekday with a shortened workday compares getTotalMinutosComunes against jornadaLaboral/2-30. The shortfall then uses that total plus CantidadDeMinutosDeDescanso. That reads the same quantity under its current name, so the rule itself stays the same. The attendance rule for a day where the person leaves partway and never returns now tests MinutosQueSalio == 0. In the maximum-missing-minutes helper, an empty day list skips the loop, so the result is 0. I adjust that comment from "adds 0" to "gives 0", because the value is now assigned.

This calculation calls conf.Get for settings such as FechaFinAguinaldo, and each day's own calculation reads _config. So the DiaDeTrabajo constructor has to store the configuration it receives, and Config has to read and write that same field. Without that, a day built with a configuration would compute with a null one. I also rewrite the file header so that it describes what this half reads rather than why it is excluded. The build settings that exclude this file probably need to change too, and I should check that.

For tests, I want days built the way the workday logic builds them. Running calcularHoras twice on the same period must give identical totals, including the deducted hours, the break deduction and the attendance text. A week that includes a night shift must report a nonzero night total. A day that was neither worked nor on leave must count as an absence. The wrapper properties should return the employee's name, section name and numeric id and file number as text.